In the scan-source flyout, the background walk that visits each scanner source keeps moving the selection, even after the user has picked a source. That overrides the user's choice. Once the user picks, their choice should stay. Results from a closed flyout should also be ignored. The output preview request must keep compiling against the worker request's current page field.

The flyout already bumps `generation` and clears `available` when it closes, so stale enumerations can tell they are out of date. What is missing is one place where a result actually changes the selection. I want a local `Choose` that takes the generation it started under, the source option, and whether the call comes from a walk. It returns early when the generation no longer matches. During a walk it also returns when `current` is set and the list's selected `ScanSourceChoice` points to a different source, because that means the user has chosen. Otherwise it sets `current` and selects the matching item by comparing each entry's `Source`. A direct pick passes `walking` as false, so it always wins. The existing enumeration and walk callers still need to be routed through `Choose`.

Separately, `WorkerRequest` appears to name its page list `Pages`, not `Units`, so the "preview-texts" call in the output preview needs that argument name; I'll check the record. Tests should pin down that a walk step after a user pick leaves the selection alone, and that a step after the flyout closes does nothing.